Two report-provider tests, the one reading a non-XML file and the one reading a bare flextable file, each repeat the same steps. Each builds a ReportProvider, gets the definition, and reads its sections under the test-unit permission so the error log is not opened in Notepad. The duplication makes the tests harder to read and to extend. The wanted outcome is the same checks with that shared reading written once.

Today both tests create a ReportProvider over m_conduits.Project and call GetReport on the file. Each then wraps the read of definition.ReportSections in TestUnitPermission.Assert and RevertAssert inside try/finally, because reading the sections is what triggers parsing and the error log. Only the first copy carries the comment explaining test unit mode. The second differs only in what it asserts afterwards. I want a private helper that takes the file path and returns the sections, doing the permission dance internally, so each test reads as "sections are empty, error logged".

Returning definition.ReportSections from inside the try is fine. The finally still reverts the assert before control leaves the helper. The ReportSections getter is evaluated inside the try, which is where the parse and logging probably happen, so behaviour under the permission is kept. I probably need to check that the returned list is not lazily evaluated later outside the assert, since Assert.Empty would then enumerate it without the permission. Returning an IList suggests it is already materialised, but that needs a look. The test assertions themselves stay the same. The first test checks that the single logged error message matches the XmlException message, and the second checks for exactly one logged error.